Typed commands misbehave in two ways. A jump height written with a decimal comma, such as "2,5", is not turned into "2.5", so it does not parse as a number. Attack and defend commands naming a character that is not in the scene crash with a null reference instead of being skipped by their existence check. Both should work cleanly for players typing commands.

In the pular branch, when segundoParametro contains a comma, the code calls segundoParametro.Replace(',', '.') and throws the result away. Strings are immutable, so the value still holds the comma when it is parsed, and the Debug.Log prints the unchanged text. The fix is to assign the result back. The same discarded Replace sits in CommandBox and needs the same one-line fix. In the attack and defend branches, GameObject.Find(primeiroParametro).GetComponent<...>() runs before the guard if (GameObject.Find(primeiroParametro)). A missing name therefore throws and the guard never gets a chance.

I could move the GetComponent calls inside the if blocks. Using ?. on the Find result is smaller and keeps the existing structure. It behaves correctly here because Find returns a real null when nothing matches, not a destroyed object. The comment above the verbs needs rewording: an unknown name now throws only in pular and andar. Tests should check three things. "pular(x,2,5)" reaches the parse as "2.5". Attack with an unknown name no longer throws. Defend with an unknown name leaves the Defender untouched.